Tests that open the delivery orders management page leave its driver-list refresh timer running. It keeps firing after the test ends and into later tests, even after the app is restarted. Each app start should behave like a fresh process, so those timers need to stop when the next start happens.

This test taps ManageDeliveryImage, waits for the DeliveryOrdersManagementPage and then works with the kanban board and the driver list. The page's binding context owns a RefreshDriverListTimer that probably runs until the process ends. AppStart.Start resets popups and the repository, but a timer started by an earlier test keeps running and can touch state belonging to the new "process". I want Start to stop such timers. Tests should register them right after the page shows up, and Start should stop and clear the registered ones before it resets anything.

The timer field is public, so the helper reads it by name through reflection and casts it to IAdvancedTimer, whose StopTimer it calls. That keeps the production view model unchanged. Every test that opens this page needs the same one-line registration, not only this one; the other delivery tests need it too. A good check is that after a later Start, no driver refresh runs against the new repository.